A transient event keyed to a check valve's state never fires. If I give an assigned flow a Single Event that starts when a check valve reaches "Valve Opens", and that valve is open during the run, the transient should begin right away and the flow should follow its table. Instead the event never starts, and the assigned flow stays at its steady value for the whole simulation. Events that depend on a check valve opening or closing should start when that state is reached. Today they are silently ignored, and the transient results are wrong with no warning.

In the event loop of the transient solver, the check valve case (event code 8) reads the target junction's state only when it is a Pcheck. It copies JCheckValve.TransientState straight into CurrentVariableStatus. The comment beside it assumes that value is always 0 for closed or 1 for open. The threshold comes from EventValueSolver, and the operator is forced to CompareOperatorEnum.IsEqualTo, on the idea that codes 8, 9 and 10 always test equality.

Neither assumption holds. TransientState is a jctstatusEnum that CheckValveCalc maintains, and an open valve sits at jctstatusOpen, which is 0, not 1. So the "Valve Opens" threshold of 1 is compared against 0. The operator is also wrong. CompareOperatorEnum.IsEqualTo is 0, and TestEvent reads 0 as "greater than"; its equality code is 2. The net test is 0 > 1, which is false for an open valve, so the event never starts. I need to fix both the value and the operator, because fixing only one still leaves the comparison wrong.

For the value, I'd rather collapse the enum to 0 when it is jctstatusClosed and 1 otherwise. Remapping the stored thresholds would also work, but the threshold convention of 0 and 1 is what the check valve window offers, so the solver should translate into it. That means opening and closing both count as "open" (1). This seems right, because a valve in the middle of closing is not yet closed. For the operator, I'll pass 2 directly, with a comment that explains why IsEqualTo is not the constant TestEvent expects. Changing the enum or TestEvent itself would touch every other caller, which is riskier.

The comment also claims codes 9 and 10 ignore the stored operator. I'm leaving those cases alone here, but they probably hit the same IsEqualTo mistake, and I should check how TestEvent treats them. Non-Pcheck targets still leave CurrentVariableStatus at 0, and that does not change.

The test should build the smallest network that exercises this. A reservoir at 100 ft feeds 1000 ft of pipe, then a check valve with K of 1, a close velocity of 0 and a reopen differential of 1 psid, then 100 ft of pipe to an assigned flow of 10 lbm/s. The assigned flow's table goes from 100% at 0 s to 0 at 0.5 s. Its Single Event is set to the check valve with "Valve Opens" picked. Since the valve is open from the start, the event should trigger at once, so the pipe 2 mass flow at the last saved point (1 s) should be near 0, to one decimal place. Before the fix, that flow stays at 10.

The test drives the real windows, including the analysis setup, where it clicks sectioning search and OK. It also handles message boxes so the run reaches "Calculations complete." Then it reads the transient output file for pipe 2's last section over 0 to 1 s and asserts on the final value. This exercises the event path end to end, not just TestEvent in isolation.